CBlock hard-codes several magic numbers. The selection sound cycle divides by a literal 8 that duplicates SOUND_SELECTION_COUNT. The selection sound volume is 0.85f. The sprite sorting order is 101, and the per-tick delta is 0.02f. A random value that picks the terminated color is misleadingly named randomSpeed. These literals can drift from the project's shared constants for volume, sprite order and update duration. I want CBlock to use the shared named values so tuning happens in one place.

Right now the selection sound logic works out `part` as `index / 8` and `soundIndex` as `index % SOUND_SELECTION_COUNT`. Both are meant to follow the same cycle length, but only one of them uses the constant, so changing the constant would quietly break the up/down alternation. I'll divide by SOUND_SELECTION_COUNT in both places. The integer division already happens before the cast to float, so Mathf.CeilToInt does nothing extra. I'm keeping that behaviour and not reworking it here. The sound volume 0.85f becomes DVolume.HIGH. I should confirm DVolume.HIGH equals 0.85f, or accept that the loudness changes.

In Awake, the block's sorting order of 101 sits just above the brush, which the brush file sets to 100 and is moving to DSprite.EOrder.BRUSH. I'll use DSprite.EOrder.GRID, and the enum has to keep GRID above BRUSH so blocks still draw over the selection brush. Explosions also use the enum, starting from EXPLOSION plus a chain count, so their relative layering needs a look. ExplicitUpdate's 0.02f becomes CTime.UPDATE_DURATION, to match CExplosion and CPoints. That should equal the fixed tick, or motion timing will shift. Renaming randomSpeed to terminatedColorStep is cosmetic. A test should check that the sound index sequence and up/down direction are unchanged across a run of selections, and that the sprite order and delta match their old values.